The decoration tests build MapScene by hand under a "/TempScenes" root and simply activate it. That is not how the game loads the map. Objects then wake outside the real map move. The tests should bring the scene up through the same map-loading path as the other map tests, so they exercise real behaviour.

Today the decoration test's setup makes a "MapScene" root, hangs it under GameObject.Find("/TempScenes"), wires up the map, maker and controller, and then sets s.root.active = true directly. The map, its layers and its components therefore wake without any scene move having happened. Whatever the map move sets up around a load, such as scene bookkeeping or the controller's instance lookup, is probably skipped or faked. The other map, partner and shipping tests are moving to the shared Scenes.ToMap helper and dropping the TempScenes parenting, so this file would fall out of step with them.

I'll remove the TempScenes parenting and hand the activation to Scenes.ToMap as the builder callback: Scenes.ToMap(() => s.root.active = true). That way the objects wake only as the move loads the scene. Keeping activation in the callback, rather than calling ToMap after activating, matters, because waking early would fire the continent load outside the move. The existing Host.Run wait should pin down that Area loads with decorations. The ResetReplies call still spends the map's reply afterwards.